The speech-to-text note does not hear the user. When it opens, it waits for recognized speech, but nothing in the meeting app ever delivers the user's own microphone words to it. The only place text gets in is a test that injects it by hand. The note should fill with what the user says while it records, using the same recognition that drives the user's own live captions. Recognition should stop when the note closes, unless the caption view is open. Until then the note is a feature that looks finished but never takes down any speech.

Today the test opens the note from the tablet and then fires LocalSpeechToTextCaptureEvent("hello") itself. It then fires NoteStopRecordingEvent and a "lost" event, and checks that only "hello" stuck. That shows the note listens correctly. It says nothing about where real speech would come from. The note controller subscribes to LocalSpeechToTextCaptureEvent on open and calls StopRecognizing on close, but nothing raises that event from actual recognition. The meeting's caption pipeline does produce recognized text for every speaker, and the user's own speech is among it. That pipeline is the natural source, rather than building a second recognizer.

So I wire the note to the caption manager. On open, the note raises NoteStartRecordingEvent(Uid). On close, it raises NoteStopRecordingEvent and relies on the note device to stop its recognizing, instead of calling StopRecognizing directly. The caption manager listens for both events. On start it calls StartCaption and remembers SynchronizationContext.Current. On stop it clears that context and calls StopCaption, but only if the caption UI isn't open, so a user watching captions doesn't lose them. In the caption callback, only completed results whose uid equals myUid are forwarded. Captions arrive on the SDK's thread, so I post the event back through the saved context rather than touching the EventBus there. I copy the field into a local first, because a stop can clear it between the check and the post.

The test should exercise the real path end to end. It writes "hello world" with espeak-ng into a temp WAV, which serves as Player.MicrophoneWav. After sign-in it waits for the Speech joinRoom log for the captions' room. Then it runs until the note's content contains "hello world", with a generous 30-second bound, while still checking that the note follows the moving rig. After clicking CloseNote, it records the text, fires a stray "lost" event, and asserts the text is unchanged. It also asserts that StopCaption was logged.